The results grid control has two public methods that do exactly the same thing: RefreshGrid only forwards to RefreshSummary. This makes it unclear which one to call after marking entries. Callers should all use the one refresh method, and the redundant alias should go away.

In the grid control, RefreshGrid is a one-line alias that calls RefreshSummary. RefreshSummary rebuilds its state from the entries in AppState.DupesList that have Mark set. In this file every marking routine changes Mark in place and then calls Grid1.RefreshGrid. That covers the invert, unmark-all and mark-all-dupes paths, plus the path that goes through MarkDuplicatesBySortKey. Another file calls it the same way, including the branch after a cancelled folder prompt. Keeping two names for one behaviour invites confusion, so I am deleting the alias and pointing every caller straight at RefreshSummary. I am not going the other way and keeping RefreshGrid, because RefreshSummary is the method that actually holds the logic.

Behaviour should not change, since the alias only forwarded the call. The placement of each refresh stays where it is, and the existing comments about refreshing after in-place edits still hold. Before removing the alias I need to search the whole project for any other RefreshGrid callers so the build does not break. A test should confirm that toggling or clearing marks still updates the marked-files summary after each operation, including the cancelled-prompt path.